When another listener is also attached to the shared click or story-end events, the character-select tutorial step never detaches its own handler and leaves the arrow layer up. It should always clean up after itself, whatever else listens, and leave other listeners attached.

Right now CleanUpPreviousAction in SelectCharacterSeqState only acts when the invocation list of ProjectCollisionBox.OnClicked, or of StoryTellingHandler.OnStoryTellingIsFin, has exactly one entry. If any other code has subscribed, the count is two or more and the whole block is skipped. In that case onActionFin stays hooked and can fire again in a later step. For the click event, DestroyTutorialArrowLayer(true) is also skipped, so the arrow stays on screen. The "sole subscriber" rule was meant to avoid disturbing other listeners. It is not needed for that, because "-=" only removes this state's own delegate and leaves the others alone.

I relax both checks to a length of one or more, which in practice means "not null". I keep the existing shape rather than scanning the list for onActionFin, because the sibling tutorial states use the same guard and should change the same way. Removing a delegate that is not subscribed does nothing, so that case causes no harm. However, the arrow layer will now be destroyed whenever any click listener exists. A test should attach a second OnClicked subscriber, run the cleanup, and check three things: onActionFin is gone, the other subscriber remains, and the arrow layer is destroyed. It should do the same for OnStoryTellingIsFin.